Bookmarked route conditions are still translated into route-search settings using the old MapFan SDK's meanings. Stored toll-road use, search priority and vehicle type map onto values such as differential-route levels, toll preferences and truck or motorcycle regulations. The route search now runs on the LanvaRex SDK, whose options are Normal, Prior, NoPrior and Avoid for road use, Standard, Straight, Width, Distance and Walk for priority, and None or large-vehicle classes for regulation. A saved bookmark should reproduce the same search the user originally chose, and saving a search should store it back faithfully.

The bookmark converters translate in both directions between the integers stored in MFBookmarkRouteCondition and the SDK's MFXUseLevel, MFXSearchPriority and MFXRegulationCarType. Today ConvertUsePriorityToMFX maps the stored use-priority members onto the MFx differential-route levels. ConvertPriorityToMFX pairs by position: Min goes to UnderToll, Middle to NoToll and Max to TollPreference, plus Distance and Average. ConvertVehicleTypeToMFX maps Nomal to NoRegulation, MediuemTruck to MediuemTruck, Truck to the SDK's Track, and Motorcycle to Motorcycle. None of these concepts exist in the LanvaRex route search that the view models and the route search model now use. Those files import or alias MFXUseLevel, MFXSearchPriority and MFXRegulationCarType from LibLanvaRexSdk.RouteSearch and already call members like Avoid, Prior, Standard, Walk and None.

The cause is that this file was never moved over. Its switch arms name members the new enums do not have, and the positional Min/Middle/Max pairing has no meaning against Standard, Straight, Width, Distance and Walk. I want each stored value to pair with the SDK value of the same meaning. Use priority becomes Normal, Prior, NoPrior and Avoid on both sides. Priority becomes Normal↔Standard, Straight, Width, Distance and Walk. Vehicle type becomes Unspecified↔None, Large↔CarOfLarge, Freight↔FreightOfLarge, and Specialparticular↔SpecialparticularOfLarge. The elsewhere code that switches on UsePriority.Prior, NoPrior and Avoid implies the bookmark enums in LibBizBookmark carry these names, but I still need to confirm that enum's members and numeric values there.

I could cast the stored int straight to the SDK enum and drop the switches. That only works if the numbers happen to line up, and it would silently accept any int. Explicit switch arms keep the pairing readable, keep the two directions visibly inverse, and keep one defined fallback. So I keep the existing shape and only swap the members and comments. The comment about positional pairing goes away, because the pairing is now by meaning.

I am adding a using for LibLanvaRexSdk.RouteSearch while LibMapFanSdk.RouteSearch stays imported. If the old namespace still defines MFXUseLevel, MFXSearchPriority or MFXRegulationCarType, the names become ambiguous. The route search model sidesteps this with type aliases. I need to check whether this file needs the same aliases or whether the old namespace no longer holds those types.

Fallbacks keep their current behaviour, just with new targets. A null value, or an int that casts to no enum member, falls through to Normal, Standard or None. On the way back, unlisted SDK values become Normal for use priority and for priority. ConvertVehicleTypeFromMFX still has no arm for the "no regulation" value, so None and any unknown value land on the default, Unspecified. As before, a null read from storage is written back as a number, not as null. I also need to find out how bookmarks already saved under the old numbering will be read once the enums change meaning. That depends on the values in LibBizBookmark and possibly needs a migration decision.

Tests should do a round trip for every member of each enum through To and then From, and get the same integer back. Null should give Normal, Standard and None. An out-of-range int should hit the same fallbacks. SDK values without an arm, including None for vehicle type, should be stored as Normal, Normal and Unspecified respectively.